The private method that loads the DALI configuration from a text file is named `carica_conigurazione_dali_da_file`, which misspells "configurazione". The name should be spelled correctly so the code reads properly and is easier to search. The loading behaviour must stay exactly the same.

The form has a private method `carica_conigurazione_dali_da_file` that opens an OpenFileDialog filtered to "Text File|*.txt" and loads the configuration. Two handlers call it: `loadFromFileToolStripMenuItem_Click`, and `loadFromFileAndUpdateDevicesToolStripMenuItem_Click`, which afterwards calls `set_panels(modo_di_lavoro.DEVICE)`, `Refresh()` and then loops over the 64 device addresses. The only problem is the misspelled name. Anyone searching for "configurazione" misses this method, and the typo sits next to correctly named code.

I am renaming the method to `carica_configurazione_dali_da_file` and updating both call sites in this file. The method is private, so callers outside the class are not possible. Still, I should search the project for the old name in case something refers to it by string, or in case a designer or partial file calls it. The body and the order of calls stay the same. There is no behaviour to test beyond the project compiling and both menu items still opening the file dialog.